A test in SelbeNorTests creates two notification rules, each with an event, that point at a notify group and an escalation group. The test tears down those groups but leaves the rules and their events behind. The Notifications screen then lists leftover rules with no group. The test should clean up every record it creates.

The test fetches the CMENotification rules whose NotName appears in its names list, using GetwithParents. It checks that there are two of them, and that each one's NotifyGroup_Parent and EscalationGroup_Parent keys match ng and eg. Those groups are removed by Saved, going by what the test relies on. The rules and their NotifyEvent parents are never deleted, so each run leaves behind rules that refer to groups that no longer exist. The Notifications screen probably shows these as groupless entries.

I'll delete each rule and its NotifyEvent_Parent right after fetching them, while the groups still exist. Doing it inside ForEach with Assert.True means a failed delete shows up as a test failure. The count and parent assertions still work, because they read the objects already loaded into the list, not the database. I use And rather than AndAlso so that the event delete still runs if the rule delete returns false.